A pony whose saved eyes are anything other than the first option loses them after a visit to the makeover studio. Once the player saves there, the pony comes back with the wrong eyes. The studio should keep whatever eyes the pony already had, since players should not lose their look just by getting a new hairstyle or fur colour.

When the studio loads the active pony, MakeoverStudioManager copies cilia, glasses and tattoo from DataManager.instance.gc.ponies[activePony] into its own fields, but it never copies eyes. Its eyes field probably stays at its default value, and that default is what gets written back to the pony when the player saves. The smallest fix is to read eyes along with the other features at load time. I prefer that to special-casing eyes at save time, because it keeps every feature following the same load-then-write path. I should still check that the save step writes eyes from the field this fix fills in.

The existing makeover test never catches this, because a new game's pony probably already has eyes at the default. In the test setup I will give ponies[0] a non-first eyes value, 1, before entering the studio, with a comment saying a save may hold such values. After saving, I will assert that the pony still has eyes 1, next to the checks on hair, fur and money.